The unhandled-exception reporter misbehaves in several ways. Saving an error to SoftwareErrorLog runs an INSERT before the target database is selected and before its parameters are set, which can fail or write a stray row. The caller also gets no identifier for the row it stored. The server name read from the connection string comes back wrong. Sending a report with no screenshot throws instead of going through. Each error should be saved exactly once, to the right database, with its new row id returned, and reports should send whether or not a screenshot exists.

Inside the try block, the command's first text is a full INSERT into SoftwareErrorLog with the {insertValues} placeholders. It has no USE for _databaseName, and the AddWithValue calls for @ErrorMessage, @ErrorType and the rest come after the later assignment, so this first statement probably fails or lands in whatever database the connection opened. The real insert comes after the catch, which only logs through Log.Instance.WriteNew. I'll turn the early statement into a harmless probe, SELECT SERVERPROPERTY('MachineName'), so the open-and-execute path still checks the connection without writing anything. The real INSERT gets SELECT SCOPE_IDENTITY() appended so the new row's id comes back in the same batch. SCOPE_IDENTITY stays within the batch, so a trigger insert won't leak its id the way @@IDENTITY can. I still need to check how that second command is executed: the id only reaches the caller if it runs through ExecuteScalar or a reader, not ExecuteNonQuery.

The server-name helper finds indexOfTempSql, then searches forward with IndexOf("=") from that point. That finds the next key's '=' rather than the one that opens the value containing the marker. Searching backward with LastIndexOf from indexOfTempSql finds the '=' before the value. The search for the \Mahak\DbFiles suffix should then start just after that '=', not at the marker. If no '=' precedes the marker, LastIndexOf gives -1, so the substring starts at index 0. A missing suffix gives a negative length, which throws into the existing catch. A test should feed a connection string whose data-source value contains the marker and ends in \Mahak\DbFiles, with other keys after it, and check the trimmed server name.

In the upload path, new ByteArrayContent(_screenshot) throws when no screenshot was captured. Passing an empty array instead keeps the multipart form the same shape, so the receiving side sees an empty part rather than a missing one. A test should send a report with a null screenshot and expect no exception.